Parameter typing in the element base class is broken. When getParamVal looks up a parameter's declared type, it reads the base class's own empty table. Every parameter therefore comes back as a string, whatever the line or load class declares. getAllParamNames returns an empty list for the same reason.

Typed reads should honour each element class's declared types. Callers need a way to list the parameter names declared for a given element class. A parameter that is absent or null should not crash the int, bool or double conversions.

Today the base class keeps a protected static _paramTypes dictionary. The subclasses such as PGLoad and PGLine declare their own public static _paramTypes, which is a separate field. Inside the base class, getParamVal resolves _paramTypes statically to the base field, and that field is always empty. The lookup raises KeyNotFoundException, and the catch treats the parameter as a string. So a declared int, bool or double never reaches its typed branch. getAllParamNames is static and iterates the same empty table, so it returns nothing.

Static fields don't dispatch virtually. The cheapest fix that leaves the subclasses untouched is reflection. In getParamVal I can call GetType().GetField("_paramTypes") on the runtime type and read the static value. getAllParamNames has no instance, so it needs to be told which class to use. I'll give it a childClassName argument and resolve "PG04Console." + name with Type.GetType. That matches the class-name string that setParamVal already receives. GetField without binding flags only finds public fields, which is probably fine for the subclass tables, but it's worth checking each subclass declares the field as public.

Once real types are applied, the typed branches begin to run. A stored null then makes ToString throw there. I'll use ?.ToString(), so TryParse receives null and fails cleanly. Related nulls show up elsewhere. The copy constructors of PGLine and PGLoad throw on an absent id, and ToString and toXMLDocument throw on null values. Those places need null tolerance too. Tests should check that getAllParamNames("PGLoad") equals PGLoad._paramTypes.Keys, and that typed reads like getParamVal("phase", 0) return ints. They should also check that copying and printing elements without an id works.